Running Scan for Devices and clicking OK leaves an empty step on the project's undo stack when none of the listed devices can be added. This happens, for example, when none of their device descriptions is installed. The user's next Undo then appears to do nothing, because it only takes back the empty scan step instead of the change before it. A scan that changes nothing should leave the undo history exactly as it was, so that Undo reverts the last real change. A test should cover this.

The scan command opens a compound action on the project's undo manager before it calls AddDevices, and closes it with EndCompoundAction afterwards. It calls Undo only when bResult is false, so a failure or an exception rolls back the whole scan. When every scanned device is skipped, for instance because its description is not installed, AddDevices probably still reports success. The compound action then closes with nothing in it, and that empty step stays on top of the stack. A later Undo consumes it silently, and the user sees no effect.

My fix is to take a snapshot of ObjectMgr.GetLastChange for the project before the scan starts. After EndCompoundAction I compare it with the current value, and if nothing has changed I call Undo as well. Undoing an empty compound step pops it without touching any object, which is the same path the failure case already uses. The other option is to inspect the undo manager or count the devices that were added, but that would need new API or extra bookkeeping. The last-change timestamp already records exactly whether the project was modified. One thing still needs checking: that GetLastChange really moves on every modification inside the compound action, including ones that set an object and then restore it. If it did not, I would undo real changes. I also need to update the comment next to the Undo call.

The test creates a local gateway and a PLC whose communication settings point at it. It then adds a second device, PLC2, as a separate step. Next it runs the scan and waits up to ten seconds for four devices to be listed, none with an installed description, and clicks OK. Finally it calls Undo once and asserts that PLC2 is gone. That proves the scan left no empty step and Undo reached the earlier change. The gateway is removed in a finally block.